The field that tracks when the cached records were last written to the database is named `timeTemp`, which says nothing about its purpose. Anyone reading the flush logic in the writing worker has to trace every use of it to learn that it marks the last flush. It should get a descriptive name so the batching condition reads plainly. Behaviour must not change.

Right now `timeTemp` is set to `DateTime.Now` in the constructor. The writing loop flushes when `cachelist.Count > 20`, or when more than 2 seconds have passed since `timeTemp`. The field is reset only inside the `count > 0` branch, just before `DBHandler.BatchInsertRecordData2DB(cachelist)` runs. So it really means "time of the last flush that had records in it". The comment next to the condition already has to explain this, which shows how little the name tells the reader. I'm renaming it to `lastFlushTime`. That name matches the condition and the "since the last flush" wording in the comment. I'll update the comment so it no longer names the old field.

This is a pure rename of a private field, so nothing outside the class can depend on it. The uses are the declaration, the constructor initialisation, the elapsed-time check, and the reset before the insert. All four have to change together or the build breaks. I'm leaving the logic exactly as it is, including the detail that the reset happens before the insert, so a throwing insert still moves the timestamp forward. No new test is needed beyond the existing flush behaviour, since only the name changes. A successful compile and unchanged batching timing are enough to confirm it.